In ParameterListRepository, both Map overrides acquire the controller lock and release it only after mapping completes. If ParameterListMapper.Map throws, the lock is never released, and later callers probably block or fail. The lock should always be released, even when mapping fails.

Both Map overrides in ParameterListRepository call InitializeFirst, then _controller?.EnterLock, then store the ParameterListMapper.Map result in a local, call _controller?.ExitLock and return. The existing comment already warns that an early return before ExitLock would leave the lock held. An exception from the mapper has the same effect: control skips ExitLock, and the lock stays held. The same pattern appears in both the DTO-to-entity override and the entity-to-DTO override, so I fix them together.

I wrap each mapper call in try/finally and return directly from inside the try. The release then pairs with EnterLock on every exit path, and the temporary local goes away. EnterLock stays outside the try, so if acquiring the lock fails we never try to exit a lock we don't hold. The null-conditional on _controller stays as it is. A test should make the mapper throw in each direction and then check that the controller's lock can be taken again.